The depth and width of our structural section properties are stored in fields called hnf and hng. The names say nothing about what they hold, so anyone reading or extending the section classes has to look up which is depth and which is width. We want them renamed to the usual engineering symbols: h for depth and b for width. Subclass authors will use those names. The rename should cover every section type, with no change at all in how sections are built, interpolated, scaled, named, drawn or exported to IFC.

In the double-channel properties class, the constructor reads dims[0] into hnf and dims[1] into hng, and the trailing comments say "depth" and "width". The rest of the class follows that split. interpSect2d interpolates hnf and hng linearly toward the second section and calls the results Depth and Width. extrapSect2d and scale multiply both by the factor. The geometry code shifts each channel outline by hng / 2. The name string prints hnf and then hng after "C ". getIFC passes hnf and hng into IfcUShapeProfileDef and places the profile at (Spacing + hng) / 2. The code works. The trouble is only that a reader has to reach the constructor comments to learn what the two letters mean.

The fix is a plain rename, hnf to h and hng to b, matching the symbols used for section depth and breadth. I could instead wrap the fields in Depth and Width properties, the way WebThickness and FlangeThickness wrap tw and tf. That would add a second layer without removing the confusing names. The thickness fields already use short symbols, tw and tf, so h and b fit the existing field style. I'll keep the local names Depth and Width in interpSect2d as they are, because they read well beside the new field names.

The fields are shared across the section hierarchy, so the rename can't stop at this class. Wherever they are declared, the declaration changes, and so does every subclass that touches them. That includes the angle, single channel and C-section classes, plus others I still need to check. Any field left behind is a compile error, which is useful here: the compiler will list every reference I miss.

One trap is shadowing. The single channel's string-parsing constructor already has a local array called b from the split on 'x'. After the rename, a bare b there means the array, so the width assignment must be written as this.b. In the angle class, the interpolation locals lhnf and lhng can keep their names; they are locals and don't clash. I also want to scan for local variables or parameters named h elsewhere that would now hide the field. I'll search for text and reflection uses of the old names too, since the compiler won't flag those.

Behaviour must not change anywhere. The double channel's IFC placement should still put the profile at (Spacing + b) / 2, as its comment explains: spacing 10 and width 100 give 55. The mirrored profile should still share p0's dimensions. The name string should still list depth, width, web and flange thickness in that order. The single channel's interpSect2d builds a ratio rather than a true interpolation, and its extrapSect2d keeps thicknesses unscaled. Both behaviours stay exactly as they are, because this work is a rename only.

Tests should fix the existing numbers so the rename is provably neutral. For a double channel built from a known dims array, I'd check the name string, the interpolated depth and width at some scale, the results of extrapSect2d and scale, and the IFC position x of (Spacing + b) / 2. For the single channel, parsing a "C 100x50x5x8"-style string should still give 0.1 and 0.05 for depth and width. That check catches the this.b shadowing case directly.